The scripted test that starts a random level (Intro 1, LevelCounter 48) and checks the Switcher's maximum count depends on which level and layout the game happens to roll. It can fail when a block lands on a cell the script drops modules onto. The run should be repeatable.

Right now the test types the whole opening sequence in one call: wait, click into the level, wait, then drag modules onto cells such as (6,8) and (4,8). The level, layout and block positions are picked at random when the level starts, so the cells the script uses are free only on some rolls. The block-marker loop in the level generator now stops at y < 10 rather than y < 11, so layouts lose their blocks on rows 10 and 11, but the hard-coded coordinates on rows 8 and 9 are no more likely to stay valid.

I will split the first call. After "wait 1" and before "click -6 11", I set UnityEngine.Random.generator to a fixed source, Fixed(0), so the picks made on entering the level are always the same. Setting it earlier probably risks being undone by startup, and setting it later is too late because the layout is already drawn. Rewriting the script to fit every possible layout would be fragile. I still need to check that, under this fixed seed, every later drop lands on a free cell. The test should keep asserting that switchCountMax equals 2.